Several containment checks each normalize paths by hand, calling GetFullPath and then swapping "/" for "\" so that Mono's forward-slash output still compares correctly. The same workaround is copied into each place. We want these checks to resolve and normalize paths consistently through one shared path, so they agree and stay correct under Mono.

Today the check in BaseZip builds a root by calling IO.Path.GetFullPath on BaseDir, replacing "/" with "\", trimming trailing backslashes and appending one. It resolves Target the same way, then does an ordinal, case-insensitive StartsWith. The separator replacement exists only because GetFullPath under Mono may return "/" separators. The same code is repeated in IsInsideTarget and in the libraries-path check. If one of those copies drifts, for example by forgetting to normalize one side, a valid path is rejected under Mono. I want to route all of them through My.MappedFileSystem.FullPath. I expect that to return a backslash-normalized full path, but I still need to check this, because the StartsWith comparison depends on both sides using "\".

The trailing-backslash rule stays, so "Native\ab" still cannot match "Native\abc". The Try/Catch still returns False on any path error, so if FullPath throws, the result is still "outside". The other two call sites need the same edit. Tests should cover three cases: a child path with mixed separators that resolves inside, a sibling prefix that must be rejected, and a ".." escape that must be rejected. Each should run on both Windows-style and Mono-style paths.